The API request and response models carry fields the app never needs to send or read. These are the owner ID on result requests, a stray `msg` string on responses, and a per-result `Date`. The models should match what the client actually uses, so they stay small and don't suggest these values matter.

Today `ResultModel` sends an `OwnerId` next to `date`. `ResultResponse` carries a `msg` string alongside `Error`, and each `ResultData` has its own `Date` string. I'm trimming the cuadre and seller-number models the same way. `CuadreModel` loses `UserId` and `OwnerId`, and the `msg` properties go away there as well. That suggests owner and user identity is probably supplied by the session or service layer rather than by the request bodies. Error handling already relies on `Error` through `IApiFailure`, so the extra `msg` adds nothing.

Dropping the properties is simplest. Leaving them unused would keep suggesting they matter. Every caller that sets `OwnerId` on `ResultModel`, or reads `msg` or `ResultData.Date`, will stop compiling. I still need to search for those, for example the results view model and any XAML bindings to `Date`, since a binding would fail silently. A test should confirm the serialized result request contains only `date`. It should also confirm that response deserialization still fills `Results` and `Error` when the payload includes the now-ignored fields.